The mercenary type enum has a member with a cryptic abbreviated name that says nothing about the tier it stands for. It should get a readable name. Code that uses it, such as the shop item's special-effect highlight, must still build and should show the highlight for the same mercenary types as before.

In the shop item's setup, the code casts `info.GetMercanarType()` to int and compares it with `(int)MercenarType.PFTJ`. `EffectPanel` is shown only when the mercenary's type is strictly greater than that tier. What PFTJ means is unclear. Since the enum is being renamed elsewhere, this reference has to point to the new descriptive member, `MercenarType.SENIOR`, or the file will not compile. I keep the strict greater-than comparison and the int casts as they are, and change only the enum reference.

The renamed member probably keeps the same underlying integer value and the same place in the enum. I still need to check that, because the comparison depends on ordering. If the value or order shifted, the glow would appear for a different set of tiers. The `"MercenaryTypeIcon" + (int)type` sprite lookup also relies on those values and would pick the wrong icons. I also need to search for any other references to PFTJ. A test should check that `EffectPanel` stays inactive for SENIOR and every lower type, and turns active for each type above SENIOR.